The intersection snap does not work properly for lines and other 1D objects. Two lines that really cross in space should give an intersection snap point near the cursor. Two lines that only seem to cross on screen, for example one lying above the other when seen from the top view, must not give one. Without this, points get snapped to places where nothing actually meets.

Right now TrovaPuntoOsnap takes intersection candidates only from ModIntersect.SegmentiIntersezione. The computation that fills that list probably has no branch for two 1D objects such as lines, polylines, arcs and circles, so two crossing lines give nothing to snap to. The fix has two parts. First, ModIntersect gets a 1D-versus-1D case: it intersects every segment pair in 3D with IntersectSegmentWithSegment3D and stores each hit as a degenerate segment with A equal to B. Second, inside the osnap routine, I collect the edges of FacceVisibili whose screen projection lies within SnapRadiusPx of the mouse. For each pair of edges belonging to different objects I run the same 3D test. I do not test crossings in screen space. A screen-space test would accept the apparent crossing between a line and another line lying 5 units above it. The edge loop stops one short for open faces, checked with IsFacciaAperta, so no closing edge is invented. Edges of the same object are skipped so a polyline does not snap to its own joints.

Circles and arcs also need care. Their tessellated outline points currently show up as endpoints and midpoints. I skip their faces in that loop and take arc snaps from SnapPreferitoNelSettore instead. Arc faces also need mostraNascoste, probably so that they stay visible from the top view. The test I am adding uses a top-down context with three lines. Two lie at z=0 and cross at (4;0;0). The third is 5 units above the first and crosses it only on screen at (7;0). Near (4;0;0) the snap must be Intersezione at that exact point, and near (7;0) there must be no snap at all.